The out-card layout animation in the DDZ card code stores its row width, 33 cards per row, in a local called `num`. That value drives the x/y spread offsets, the per-card tween duration and the per-row reveal delay. A reader has to work out from the arithmetic and the comments what `num` means. I want the variable to have a descriptive name, so the layout math reads plainly and is harder to break when someone tunes the row size. Behaviour must stay exactly the same: same positions, timings, delays and visibility toggling for every card index.

At present the method reads the panel's local position and sets a local `num` to 33. It uses `num` in several places. It gives the x offset as (num - 1 - index % num) * 43.8 and the y offset as (index / num) * 46.5. It gives the tween time as 0.16 plus the same right-to-left count times `_closeTime`, minus `_closeTime`. It checks `index >= num` to decide whether a card belongs to a later row. In that branch it hides the card and delays both the X tween and the short Y tween by (index / num) * 0.33. The comments already explain that 33 is the number of cards per row. The identifier itself says nothing, though, so each expression has to be decoded against the comment.

The fix is a rename to `cardsPerRow`, carried through every use within this method. I considered lifting it to a class-level constant. Other code may also depend on a 33-card row, so that wider refactor needs a look across the project first. Keeping it a local keeps the scope tight and the meaning identical. I'm also leaving the magic numbers 43.8, 46.5, 0.16 and 0.33 as they are. The comments already document them with worked examples. They could be named later, but that is not needed for readability here.

Correctness depends on replacing every occurrence. Missing one would cause a compile error rather than a silent change. The only way behaviour could shift is through a typo in an expression, so I'll compare each rewritten expression against the old one term by term. This matters most for integer division and modulo, because `index` and the count are both ints. The boundary cases are index 0, index 32 as the last card of the first row, and index 33 as the first card of the second row, where the `>=` check flips.

A test, or a quick check in the editor, should pin down the values the comments give. Index 0 gets x 1401.6, y 0 and tween 0.656. Index 32 gets x 0 and tween 0.144. Index 33 gets x 1401.6, y 46.5, is hidden, and has a 0.33 delay. Index 66 gets a 0.66 delay. Those values should be identical before and after the rename.